The custom date picker can no longer build its check for "today's date picked" because the day-precision date format it compares in is not where it expects it. It should use that shared format from the core constants, so that choosing today still fills NullableDate.

In OnPropertyChanged the picker calls AssignValue either when Date changes or when it loses focus while Date still equals today. It tests the second case by formatting both Date and DateTime.Now as strings and comparing them. Those formats are reached through the relative name Constants.Constants.SupportedDateFormat, resolved from inside LorvaVel.Corporate.CustomControl. The format is now declared as "dd/MM/yyyy" on DraraRia.Core.Constants.Constants, next to the authorisation actions and alert texts.

I write the full name, DraraRia.Core.Constants.Constants, rather than adding a using. The namespace and the class are both called Constants, so a bare or partly qualified name could probably resolve to some other Constants in the LorvaVel namespaces. The fully qualified name cannot be read any other way. The comparison logic does not change. The format holds only day, month and year, so the time of day is ignored, and InvariantCulture fixes the separators. I still need to check that this project references DraraRia.Core. A test should pin two cases: losing focus with today's date calls AssignValue, and losing focus with any other date does not go through that branch.